Reading VoltageSummaries throws because the ConfigurableVoltages enum now has members (FSB, UNCORE, PCH, VXR, IMCIO) that this state has no input for. The property should return summaries for the rails it does support and quietly skip these, not fail.

The switch over ConfigurableVoltages fills in a summary for each rail it knows, such as wiring summary.Actual to the Vccgt meter from the hardware monitor reader. Its default branch throws. The comment there says VoltageSummaries visits every value of the enum, so any member without a case throws from that property. FSB, UNCORE, PCH, VXR and IMCIO appear to be such members. The public enum names them for other callers, but this state has no input for them, so the whole property fails.

I could make default quiet, but that would drop the guard that catches future enum members nobody has handled. Instead I'll add explicit cases for these five rails that just break, with a comment saying why, and leave default throwing. The summary for these rails is then probably left in whatever state it was in before the switch; I still need to check what VoltageSummaries does with an unfilled summary. A test should read VoltageSummaries and assert that it does not throw, that it has an entry for every enum value, and that the supported rails such as Vccgt still get their Actual meter.